The foot-steps controller loops over its animations using a variable called `bannerBehavior`, apparently copied from banner code, which misleads anyone reading it. Other names nearby are misspelled too, such as the occluder field. Names should say what they hold, so readers aren't confused.

In `FootStepsController`, both `Reset` and the later cleanup loop iterate `_footStepsAnims` with a loop variable named `bannerBehavior`. The loops only deactivate each entry's `gameObject`, and the second one skips null entries, as its comment says. Nothing there concerns banners, so the name is just wrong. I'll rename the variable to `footStepsAnim` in both loops. The bodies stay exactly the same, including the null check in the second loop and the unchecked access in `Reset`, so behaviour doesn't change.

This belongs with the broader naming cleanup, such as fixing `_ocolluder` to `_occluder` in `SuperEffectManager`. That one is a private static field, so every use inside that class has to change together, including the comment that names it. Loop variables are local, so this rename can't affect other code. No new test is needed. Compiling and checking that footstep objects still deactivate on reset is enough.